When a DCMA 14 Point Assessment run fails with an exception, the tool does not report the failure. Reading the run's result on completion throws again and brings the tool down. The links in the report already on screen can also stop working, because they read the tool's data while a new run is still filling it, or after that run has failed. And if the report file cannot be opened, for example because it is in use, the error goes unhandled. A failed run should show a clear message and leave the previous report working.

Today backgroundWorker_DoWork assigns a new DCMATool to the dcmaTool field before calling calculate. The field is meant to hold the last completed run, and DisplayResults and WebBrowserResults_Navigating read it on the UI thread. So while a run is in progress, a click on a link in the shown report reads a tool that is only part-filled. If calculate throws, the field keeps that broken tool. Then backgroundWorker_RunWorkerCompleted checks only e.Cancelled and reads e.Result. After a failed run BackgroundWorker throws when Result is read, so the error is never reported; it resurfaces as a second exception on the UI thread.

I handle e.Error first in the completed handler. I show "The DCMA 14 Point Assessment could not be completed." followed by the exception's message, and I skip e.Result and DisplayResults. A cancelled run still does nothing, as now. In DoWork I build the tool in a local and assign it to dcmaTool only after calculate returns. A failed run then never reaches the field, and the report's links keep reading the previous run. I could take a lock or disable the browser's links during a run, but assigning only after calculate is smaller and matches the field's own comment. The schedule compare and critical path windows get the same treatment, so the tools behave alike.

The report writer has a related hole. The StreamWriter is opened outside the try, so only a failed write is caught. A failed open, which is the likely case when the file is in use, escapes. I move the try outside the using block, so a failed open or write shows "Could not write to the DCMA 14 Point Assessment results file." and returns before navigation. Print and Copy then stay disabled for that run, which is what the existing comment promises.

A test should make calculate throw and check three things: the message appears, DisplayResults is not called, and links in an earlier report still resolve against the earlier tool. A second test should lock the results file and check that the write message appears, that there is no navigation, and that Print and Copy stay disabled. A normal run should still build the report and replace dcmaTool.